While waiting for a multiplayer opponent with the NPC fallback disabled, the loading screen hits a null reference. The code reads the wait-time stopwatch every frame, and again when a second player is found, but that stopwatch only exists when the fallback is enabled. Matchmaking without the fallback should run cleanly, and finding a player should still be reported.

In the multiplayer branch of the per-frame update, `WaitTimeStopWatch.UpdateTime()` is already guarded by `GameManager.Instance.MatchWithNPCFallback`. The next line, which writes `ConvertTimeSpanToClock(WaitTimeStopWatch.TimePassedSinceStart)` into `TxtWaitTime.text`, is not guarded, and the existing comment admits the stopwatch is created only when the fallback is on. The player-count handler has the same problem: when `playerCount == 2` it calls `Stop()` and unsubscribes `MatchWithNPC` from `OnTimeIsUp` with no check. Without the fallback, both places throw. In the handler, the throw comes before `BG_Animator` and `BtnCancelButton` are updated, so the "found player" state never fully shows.

I could guard both places on the fallback flag, but the flag could change between creating and reading the stopwatch. A null check on `WaitTimeStopWatch` itself tests the thing that actually matters. With no stopwatch, the wait-time text simply isn't updated; I'll leave it at whatever it already shows, and whether it should be hidden still needs a look. A test should run matchmaking with the fallback off and check two things: no exception per frame, and a second player joining still sets the animator's FoundPlayer flag and hides the cancel button.